The public C# wrapper for the chat server uses cryptic, inconsistent parameter names. The boolean toggles are called `acc` on AutoAccept and `flg` on DND. The group-messaging methods ChatGroup and EmoteGroup take a parameter called `name` that actually holds a group name, which collides in meaning with the peer `name` used by Chat and Emote. Callers reading signatures or IntelliSense, or using named arguments, get no useful hint. Parameters should say what they mean, and stay consistent across the wrapper, the native declarations and the engine. Behaviour must not change.

The wrapper methods marshal managed arguments and forward them to the native entry points. AutoAccept and DND take a bool marshalled as a single byte (UnmanagedType.U1) and pass it straight to Wrapper_AutoAccept and Wrapper_DND. ChatGroup and EmoteGroup each convert two strings with Marshal.StringToHGlobalAnsi, take sbyte pointers, call the native function, then free both HGlobal buffers. The logic is fine. The problem is the names. `acc` and `flg` describe nothing, and in ChatGroup and EmoteGroup the first argument is a group but is called `name`. That reads like the peer name taken by Chat and Emote.

I am renaming both toggles to `on`. That matches the engine's messages: "Auto-accept is on/off", "Do not disturb is on/off". I am renaming the group argument to `group`, and its locals follow as iptrGroup and szGroup, so the allocate and free pairing stays easy to check. A single name like `enabled` for the toggles would also work. I prefer `on` because the engine already phrases these settings as on and off.

For consistency the same names need to flow through every layer. That means the private static Wrapper_AutoAccept and Wrapper_DND callbacks, the extern declarations and their `<param>` doc comments, and the engine's AutoAccept and DND bodies, including the DND broadcast text. While I am in the engine, I will also clean up a few unclear locals: `me` becomes ownAddress in Call, and `f` and `bk` become foreground and background in the SnoopData parse.

Renaming a parameter does not change the ABI or the marshalling attributes. The U1 attribute stays on the parameter. The one observable effect is on C# callers that pass named arguments, such as `acc:` or `name:`. I still need to search the solution for those. The only real risk is a missed reference leaving the build broken, or a freed pointer that no longer matches its allocation. Tests should pin down that AutoAccept(true/false) and DND(true/false) still report the same on/off text. They should also check that ChatGroup and EmoteGroup still deliver the line to the intended group and return the native result unchanged.